Adding a group with a name longer than 32 characters crashes the button handler instead of saving, because the name buffer is fixed at 32 characters. The same is true of the other user and group forms. Over-long text should be cut to 32 characters and saved.

In button1_Click the group gets fresh buffers: name is a char[32] and rights is a char[4096]. Then textBoxName.Text.ToCharArray() is copied into name at index 0. When the text is longer than 32, CopyTo throws because the destination is too small. The click then fails before SetConfig ever runs. Text shorter than 32 is fine and stays null-padded. The fix is to copy at most 32 characters with Take(32).ToArray(). That needs System.Linq in this file, which I still have to check. I could guard with a length check and show an error, but silent truncation matches a fixed C buffer and keeps the form usable.

The same ToCharArray().CopyTo pattern fills the 32-char buffers in the add-user, modify-user, modify-group and password forms, so they need the same change. Tests should add a group with a 40-character name and expect "添加成功". They should also expect the 32-character prefix among the groups offered in comboBoxGroud.